In RankupNow, the counter of levels actually granted is called `gone`. That reads as levels lost or used up. The log line "gave the crew {gone} level(s)" says the opposite. Renaming it would make the loop and the log say what they count, so future readers don't misread how many ranks were handed out.

RankupNow walks the upgrade nodes from UpgradeApi and matches on OriginalName or Name. It then triggers rank-ups while the counter is below `levels` and CanRankUp still holds, logs the counter, and returns. The counter counts ranks granted, but `gone` suggests something consumed or removed. The comment above the loop already talks about how many were "actually given", so the name fights with the text around it. I'm renaming it to `given` in the declaration, the loop condition, the increment and the log interpolation. Behaviour stays identical: levels of 0 or less still grant nothing, and asking for more than remain still stops at the top.

I'm not restructuring the loop or adding a return value. This is a naming cleanup that goes along with similar renames elsewhere. The counter is local, so nothing outside the method needs to change. Any test only needs to confirm the logged count still equals the number of rank-ups triggered, including the capped case.